Opening the encyclopedia entry for a machine type that has no recipes crashes, because the view model assumes at least one recipe exists. Such machine types should display normally, with no recipe selected and the positive-industry-points indicator off.

The constructor builds Recipes from machineType.Recipes and then sets SelectedRecipe to Recipes.FirstOrDefault(). That raises OnPropertyChanged for "SelectedRecipe", and the handler computes IndustryPointsCostIsPositive from SelectedRecipe.Recipe.ProductionCycleIndustryPoints. When the type has no recipes, SelectedRecipe is null and this throws a NullReferenceException. The existing comment even records the assumption that the type needs at least one recipe.

I could skip the assignment in the constructor when Recipes is empty, but the handler would still break whenever SelectedRecipe becomes null some other way, probably through a binding clearing the selection. Guarding the handler with a null-conditional access covers both cases. In C#, comparing a null int? with >= 0 gives false, so IndustryPointsCostIsPositive ends up false with no selection, which is the right default. The comment needs updating to say the recipe is read only when one is selected. A test should construct the view model for a machine type with an empty recipe list, check that this does not throw, that SelectedRecipe is null and that the flag is false. It should also set SelectedRecipe to null on a populated instance.